The save and load flow in this menu script is full of casts that do nothing. Every call that opens a `UIGenericPopUp` or `UIWaiting` wraps `GetComponent<T>()` in a cast to that same type, even though the generic call already returns it. The noise makes these handlers harder to read and gets flagged as redundant. The same kind of clutter (casts on `Instantiate` results, `(bool)` on Unity objects, Vector2-to-Vector3 casts) is being cleaned up in the other UI scripts too. The code should read cleanly and behave exactly as it does today.

Today the save and load handlers in this class all follow one pattern. They call `GuiManager.Instance.AddGui` with a prefab name, `"UiGenericPopUp"` or `"UiWaiting"`. They fetch the component with `GetComponent<UIGenericPopUp>()` or `GetComponent<UIWaiting>()`. Then they cast that result to the type they just asked for. The generic `GetComponent<T>` already returns `T`, so the cast adds nothing. The compiler accepts it, and tooling marks it as redundant. The same boilerplate shows up in the save-button handler, the login callbacks, `SaveGameConfirm`, the save callback, the load-button handler, `LoadGameConfirm` and the callbacks after it.

The need is readability, not a fix to behaviour. Whatever `AddGui` returns, `.GetComponent<T>()` is already typed, so removing the outer cast cannot change which overload is called or what value is assigned. I'll keep the explicit local types (`UIGenericPopUp txtPopup`, `UIWaiting txtPopup`) rather than switch to `var`. That matches the rest of the file and keeps the diff to just the redundant tokens.

I could refactor further, since almost every branch builds a popup the same way and only the `ePopUpType`, the two `LanguageSettings.GetString` keys and the callback change. A small helper would remove the repetition. But that is a structural change, and the task is a cosmetic cleanup across several scripts. I'll stick to dropping the casts, which keeps the review trivial and cannot change behaviour.

On edge cases: if `GetComponent` returns null because the prefab lacks the component, the old cast on null succeeded and yielded null. The new code also yields null, and `SetProperties` fails the same way in both versions. Nothing about the control flow changes. That covers the `GooglePlayServicesHandler.Instance.Logued` checks, the `DestroyGui("UiWaiting")` calls before popups, the `showSaveDate()` call after a successful save, and the calls to `SavedGames.Save` and `SavedGames.OpenSavedGame`.

The same cleanup is happening alongside this in other UI scripts. There, `as GameObject`, `(GameObject)` and `as AchievementContainer` come off `Instantiate` calls that already return the prefab's type when given a typed argument. That holds only if `_btnPrefab`, `_lbItem` and the driver prefab are declared as `GameObject`, so those field types probably need a quick check. `(bool)` comes off Unity object checks, which already convert implicitly. In `DragMouseOrbit` the `(Vector3)` casts on `Vector2` touch deltas become implicit conversions, which set z to zero just as before. In this file I only need to make sure no cast is left behind in the save and load paths.

There is no logic to unit test here. The check is that the project compiles cleanly and that the flow works by hand. Pressing save while logged in shows the decision popup. Confirming shows the waiting popup, which is replaced by the success or error notification. The load path behaves the same way with its own text keys. The not-logged-in path still shows the `txtNotLogged` error. If any of these popups came up with the wrong text or didn't appear, the cleanup went wrong somewhere.